A configuration file should open the same way however it is written. Today the tests only cover files the editor saved itself, which use self-closing elements. A user who writes an entry by hand with an explicit end tag, such as an empty element closed by its own end tag, might get an error box, a different tree, or different output on save, and nothing would catch it. Every kind of entry the editor can create should round-trip in both forms. A new FIX connector should also carry its declared defaults and leave out the default TLS version.

The existing form test opens an empty form and a client.xml with includes, then checks the node names. No test builds a model holding every entry kind, and none checks how the loader handles elements written with end tags rather than self-closed. The model can create logging, auditing, licence, support info, cache, Excel, cache host and data flow, data collector, the FIX, TREP, WS and WSJ connectors, default providers, profiles, copy directories, HTTP get files, managed processes, environment variables and includes, plus any provider, capture or transformer it offers. Each one is probably read by its own code, and any of them could treat an empty element and an element with an end tag differently.

I start from the empty form's m_model and call every Get and Add method with true. For providers, captures and transformers I create a fresh instance of each available type through Activator with its class, so the test picks up new types without edits. A managed process gets an At time and an include gets a file name, probably so those entries are complete enough to save. I save the model to all.xml. Then I make all-end-tags.xml by rewriting every self-closing element into an open tag followed by a matching end tag. A text rewrite is simpler than rebuilding the document, and it keeps everything else in the file the same. I leave the regex out of attribute values that contain angle brackets, since the saved file should not have any.

For each file I open a ConfigForm under MessageBoxes. No boxes should appear, and the node tree should match the empty form's tree. I then save the file back through the reread model. After both files are saved, their text must be identical. That one check shows that the two spellings load into the same model. If that check fails, the fix probably belongs in whatever reader treats the two forms differently, and that still needs a look.

Finally I load the self-closing file and read the FIXConnector Properties element. FIXHeartBeatInterval should be 60 and numGroups should be 3, and there should be no minimumTLSVersion attribute, because TLS 1.3 is the default and should not be written. If the connector currently writes these values differently, its defaults or its save code need adjusting as well. That should be checked before I rely on this assertion.